On Mono, the main window's saved settings do not come back after a restart. Each stored value the settings provider was not told about is returned as a value with no type, and that value cannot be read. The window's size and its other stored options therefore start over every time. Stored values should load on Mono as they do on .NET.

The routine in clsMainFormSettings adds a setting at run time. It checks whether oMySetngs.Properties already holds SetngNameStr and, if not, builds a SettingsProperty whose type comes from DfltValueObj, adds it, and then reads Item so any stored value loads. Mono's provider has already placed an entry for each stored setting it found. That entry's property has a PropertyType of Nothing. Because the name is already present, the add is skipped, and the later read fails on the untyped entry. So the stored value is lost, and the default never takes over either.

My plan is to look up PropertyValues(SetngNameStr) before the existing check. When its property type is Nothing, I keep the entry and remove it from both PropertyValues and Properties. The normal add path then creates the typed property. Right after that, I add a SettingsPropertyValue for the new property carrying the kept SerializedValue, so reading Item deserialises the stored text with the right type. A typed entry is left untouched, and so is a missing one, which is the .NET path. A test should save a setting, reload it on Mono, and check that the value comes back typed. It should also check that a first start with nothing stored still yields the default.